When carrying references over to a new year's masters, a sub-account (hojo) reference is kept whenever its Id exists anywhere in the hojo master list. It should only be kept if that hojo belongs to the target's account (kmk). Otherwise a target can end up pointing at another account's sub-account.

Right now the conversion builds one set of hojo Ids from m_HojoList and resets HojoId to 0 only when the Id is missing from that set. Hojo Ids are probably only unique within their parent account, since each master entry carries its own KmkId. So a HojoId that exists under some other account passes the check, and the stale reference survives. I want the set keyed on the pair of KmkId and Id, and the lookup done with the target's KmkId and HojoId. KeyValuePair<int, int> has structural equality, so it works in a HashSet without a custom comparer.

Order matters here. The KmkId reset runs first. If the account is missing and KmkId becomes 0, the pair lookup then fails, so HojoId clears too. That cascade is what I want. A null m_HojoList still throws and an empty list still clears everything.

Tests should cover these cases:
• A HojoId valid only under a different account is cleared.
• A matching pair is kept.
• A missing account also clears the hojo.